Float values in "key=value" map config strings, such as "{a=1.5, b=2}", are parsed differently from the project's other float config fields. A value that float.Parse rejects throws out of the whole parse. Map values should be parsed the same way as every other float in configuration, so behaviour is consistent.

Right now ParseMapstringfloat strips spaces, splits the string into pairs, and calls float.Parse on each value. The doc comment says plainly that a value float.Parse rejects throws out of the method. Only a wrong pair shape and a duplicate key are logged and skipped. So map float values follow framework parsing rules, which probably depend on culture and can throw. The rest of the config code probably goes through StringUtil.Str2Float, so the two paths can disagree on the same text.

I'll route the value through StringUtil.Str2Float and keep the splitting, the wrong-shape check and the duplicate-key handling as they are. I'll also update the summary comment so it no longer promises a throw. I'm not wrapping float.Parse in try/catch, because that would give map values their own error behaviour. What Str2Float does with bad input still needs a look: whether it returns a default, logs, or throws. A test should parse a valid map like "{a=1.5, b=2}", feed in a malformed value and check it matches Str2Float's behaviour, and confirm duplicate keys are still skipped.